Background shell commands started in the REPL can't be inspected or stopped from the prompt. Users want `/tasks` (with `/bashes` as an alias) to show a background command by id and `/tasks stop <id>` to kill it, so runaway jobs don't linger unnoticed.

The session's runner probably already tracks background processes through `chat.Runner.Background`. `Start` hands back an id, and `List()` reports each entry with a `Running` flag. Nothing in the slash-command layer uses that yet. I want `/tasks` to describe entries, with `/bashes` accepted as the same command, and `/tasks stop <id>` to terminate one. The description text should come from one helper, `SlashCommands.DescribeTasks`, so the test can check the formatting directly. The helper takes the agent-task list (empty here) and the background list, and the second line of its output should say "running" for a live command.

Stopping is asynchronous. After the kill, the entry's `Running` flag may not flip right away, so the test should poll with a bounded wait rather than assert immediately. I use `sh -c` with a 30-second sleep so the process is clearly still alive when stopped. The test should pin down four things: both command names return true, the status reads "running" before the stop, the stop actually kills the process, and the entry stays in `List()` afterwards with `Running` false.